In the picture puzzle (KartinaPuzzle), nothing checks where Help points. It should always highlight the first spot that is still empty: p1 at the start, then p2 once a piece fills p1. Rules about which objects count as done and get skipped by Help are changing elsewhere, so the puzzle needs coverage that catches a hint landing on a filled spot or on nothing.

The KartinaPuzzle test already checks a few things. It checks the fade-in. It checks that a piece dropped on the wrong spot is refused and a right click puts it back. It checks that p1_ico placed on p1 makes p1 opaque and hides the icon. It never clicks Help. That matters now because the hint skips objects that are disabled, and the condition for disabling after a click event is about to gain an exception for objects that switch a sub-scene. A filled spot has taken its item, so it should still be disabled and skipped. The spots probably switch no sub-scene, but a test should confirm this rather than leave it assumed.

I'll write a small local delegate. It clicks {W}\Help, finds the newest EffectStar among the level root's controls, and compares its screen-rectangle centre with the centre of the expected spot to 3 decimals. It takes the last star because stars from an earlier Help click may still be present. Using OfType and Last needs System.Linq. I call the delegate for "p1" before any piece is placed and for "p2" after p1 is filled. Together these pin both the starting hint and that the hint advances past a filled spot.